Cross-section slopes given as percentages are drawn much too steep. A slope entered as a whole number, such as "2%", is read as 20 percent, so the TOP and drain profiles come out ten times steeper than the data says. Decimal values like "2.5%" happen to look right, which makes the error easy to miss. Slopes should be drawn at the value the user typed. Also, every redraw of the section view and the graph panel takes a new drawing surface without releasing the old one, so repeated redraws pile up unreleased resources. Each redraw should release what the previous one held.

The slope loops for the TOP rows, the DDL drain rows and the DDR drain rows each compute the rise W from dr.Slope by replacing "%" with "0" before calling Convert.ToDecimal. For "2%" that gives "20", so the value divided by 100 is 0.2 instead of 0.02. For "2.5%" it gives "2.50", which is numerically unchanged. That explains why only whole-number slopes look wrong. The rise is then scaled from LASTH and divided by 2 for TOP or 20 for drains. The divisors are separate from this bug and stay as they are.

The fix is to strip the percent sign, replacing it with an empty string. I apply it in every place that parses Slope this way, for the left and right sides of both TOP and drain, so the two sides stay symmetric. A slope with no "%" parses the same as before. One edge case does change: a Slope of just "%" used to turn into "0" and draw flat, but now it becomes an empty string, and Convert.ToDecimal throws. The existing comment already says a slope that is not a number throws and stops the drawing, so I accept that. Validating input where slopes are entered probably deserves a look separately.

The redraw routine assigns gr = pnlVal.CreateGraphics() on every call and never disposes the earlier object. Each call holds a GDI handle until the finalizer runs. Disposing the old gr first, when it is not null, is the smallest change that keeps the field-based design. The graph routine in the other form does the same with pnlGrp, so it needs the same guard. Wrapping gr in a using block would be cleaner, but gr is probably used elsewhere as a field, and I don't want to restructure that here.

A test should check that "2%" produces W equal to LASTH times 0.02 over 2 for TOP, and over 20 for drains. It should also check that "2.5%" gives the same result as before. Repeated redraws should not grow the process's GDI handle count.